When a customer-info save is triggered by a tab change or by closing the return, the navigation-link flag is left set to true afterwards. The warning check further on then wrongly treats these exits as navigation-link clicks. The flag should end up as it was before the save.

Right now, inside the block guarded by gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing, the code clears gblnIsNaviLinkClicked and calls VerifyAndSaveCustomerInfo. After that it unconditionally forces gblnIsNaviLinkClicked to true whenever it is false. So a plain tab change or closing the return leaves the global saying a navigation link was clicked. Any later check of that flag in this method, and possibly elsewhere, will misread the exit. The comment even says the flag is "always true", which is the behavior I want to drop.

I'll capture the flag in a local before clearing it, then assign that value back after the save. The flag is still false during VerifyAndSaveCustomerInfo, as it is now, so whatever that method does with a false flag stays the same. I should probably check whether it sets the flag itself. If it does, restoring the saved value would overwrite that, and the old code also kept a true set there. I'll update the comment too. Tests should cover three cases. For a tab change alone, the flag stays false after the block. For a nav-link click, it comes back true. For closing the return without a link click, it stays false.